The host's Load as Group, Save Group, Save Family and Reload Family commands open the host's own file dialog. Today the add-in's hooks only attach to that dialog and leave it empty, so a file picked in the data source never reaches it and the user has to type or browse to the path by hand. For a group there is a second problem: the choices for attached details, levels and grids are lost as well. The add-in should fill in the picked file name, set the dialog's check boxes as requested, and accept the dialog, once, without the user's help.

Today the handlers for FileRVTRef, FileOpen and FileLoadGRP share one branch when a window appears. If the window still exists and IsTargetDialog accepts it, the handler calls ResetHooks and then Attach, and that is all it does. The FileLoadGRP kind already exists in that switch. However, there is no FileLoadGRPHookHandler struct and no factory to create a handler of that kind, so a command cannot ask for the Load as Group dialog to be hooked. Even when a handler does take a dialog, it has nothing to put into it. That is why the host's file dialog ends up empty when the add-in runs one of these host commands.

The command code needs to give the handler a file name and, for Load as Group, the states of some check boxes by item id. The handler structs are native-layout values reached through pointers, so a managed string or dictionary cannot live in HookHandlerBase. I will keep two static side tables, s_fileNames and s_checkBoxes, keyed by the handler pointer, next to s_hooks and s_windowHooks. A new entry point, SetFileDialogInput, stores both, and a null check-box dictionary becomes an empty one so the fill step never has to test for null. I prefer this to widening the native struct or adding a new HookKind per command, because the existing kinds already pick the right dialog and only the input differs.

The fill step, FillFileDialog, runs straight after Attach in the shared branch. If the handler has no stored file name, it returns and behaves as it does today. Otherwise it removes the file name first, so the handler fills only one dialog. If the host shows the dialog again, or shows a second file dialog while the hook is still set, that dialog is attached but left alone, and the host falls back to its own behaviour. It then sends WM_SETTEXT with the name to the dialog's IDC_FILE_NAME item, sets each check box by its item id through Win32.SetCheckBoxState, and sends WM_COMMAND with IDOK. The check-box lookup can index directly, because SetFileDialogInput always stores both entries together. Free removes both entries for the handler, so a freed and reused pointer cannot carry stale input.

I also need NewFileLoadGRPHook, built like the other factories on New<T> with HookKind.FileLoadGRP, and the struct beside the others. On the command side, the caller frees any earlier hook, creates either this one or the plain file dialog hook, stores the input, sets the hook and runs the host command. I still need to check that the kind NewFileDialogHook creates goes through the same branch, or gets the same fill call. Otherwise saves and reloads would attach but never fill.

There are a few edge cases. Freeing a null handler still returns before it touches the tables. The check-box ids come from the caller, and if one does not exist in the dialog, GetDlgItem returns a null window, so SetCheckBoxState probably needs to tolerate that. The file name goes in before OK, so a path the host rejects will surface as the host's own error rather than a silent success.

A test against the host stub should pin several things down. Load as Group with a data source file and ids 2622, 2621 and 2604 should leave the stub's dialog holding that name and those states, accepted. A second dialog taken by the same handler should not be filled. A command run without input should leave the dialog to be cancelled, as the stub does. Freeing the handler should leave neither table with an entry for it.